The event rejection path fails to compile because its call to MessagesManager.AddLogMessageAndStatus uses argument names the method does not accept. Several other callers have the same mismatch. Rejected events must still be logged with their cStat, error status, rejection text and XML message type, in the same transaction as the event update.

When an event is rejected, this code builds rejectionMessageToLog through HelperXml.GetDynamicMessage. It then calls AddLogMessageAndStatus with named arguments sender, statusMessage, messageCode, transactionMethods and messageFromText. Those names probably no longer match the method's parameters, which look like kind, messageStatus, cStat, sameTransactionMethods, msgDescription and msgCode, judging by how the other callers are being aligned. In C# a named argument must match the parameter name exactly, so the build breaks. The fix is to rename only the argument labels. The values and the rejection flow stay the same, including the following CreateIntegrationProcess call and the UpdateEvent invocation with no protocol.

I keep named arguments rather than switching to positional ones. The method has many optional parameters, and names keep it clear which value goes where. I also don't add overloads that accept the old names, because that would mean two signatures to maintain. Other callers need the same relabeling, including the InsertLogMessage and AddLogStatus callers in other files, while the InsertLogStatus caller also gains a processID argument. A test should check that a rejected event writes a log entry with the given cStat, the Erro status, the dynamic rejection text and MessageType.Xml, queued in sameTransactionMethods.